Descriptors that compare equal currently get different hash codes, because GetHashCode falls back to reference identity. That breaks their use as dictionary keys or in hash sets. Sorting through IComparable is also arbitrary for unequal descriptors and misbehaves when compared with null. Equal descriptors should share a hash code, and ordering should be well defined.

Right now GetHashCode returns base.GetHashCode(), which is reference identity, and its own doc comment admits that equal descriptors can hash differently. Any hashed collection keyed on descriptors will therefore miss lookups. IComparable.CompareTo returns GetHashCode() - obj.GetHashCode() for unequal objects. That subtraction can overflow and flip sign. With a null argument it reaches obj.GetHashCode() and throws, unless Equals(null) happens to be true, which is unlikely.

I'll compute the hash from the same fields I expect Equals uses: id, Expression, Condition, Aggregation and versionId. Each is combined with the usual 17/31 multiply-add in an unchecked block; all but Aggregation are null-guarded, and Aggregation is cast to int. I still need to confirm that Equals really compares exactly these fields, since the hash is only correct if equal objects agree on every input. In CompareTo I'll return 1 for null, so null sorts first, and I'll use GetHashCode().CompareTo instead of subtraction to avoid overflow. Tests should check that two separately built but equal descriptors hash the same, that comparing with null gives a positive result, and that comparing a descriptor with itself gives 0.